Generating the next manual ID returns the wrong value. The lookup for the highest existing four-digit suffix searches the PaymentWay column instead of the manual ID column, so it never finds the right records for the prefix. It should look at the stored manual IDs.

The scalar query builds its search from the parameter @ManualIdPrefix, which is objMaxBillId with "%" appended. It then takes MAX(RIGHT(PaymentWay,4)) over the rows whose PaymentWay matches that pattern and whose last four characters are numeric. The comment above it says it works on PaymentWay as well. A payment-way value will almost never start with a prefix like "C01M1240305", so the query probably returns nothing or some unrelated match. The caller then glues that result onto the prefix. The fix is to point all three column references, in MAX, LIKE and ISNUMERIC, at Manual_ID, and to update the comment to match.

I keep the rest as it is: no padding, no incrementing, and the same parameter. Changing that behaviour is a separate question. ISNUMERIC can accept values such as "1e10", but it behaves the same as before. For testing, seed Manual_ID values under one prefix, including some with a non-numeric tail. The test should check that the highest numeric suffix comes back and that PaymentWay contents have no effect.